The entity classes in the ShipSure DAL do not agree on which enum they cast entity type codes from. VoyageLeisureEntity uses Entity_Framework_DemoEntityType. Other classes use ShipSure_ShipsureEntityType, ShipDBSureEntityType or ShipSureEntityType. Which name a class uses depends on the project it was generated from, so mixing classes from different generations breaks the build or produces mismatched type codes. Every entity class should refer to the single entity type enum in the EvraTo.DataServices.ShipSure.DAL namespace, so the DAL builds as one consistent unit.

In the VoyageLeisure entity class, the static PrefetchPathIncManReport property builds a PrefetchPathElement2. It casts both endpoints of the one-to-many relation from Entity_Framework_DemoEntityType: VoyageLeisureEntity as the source and IncManReportEntity as the destination. The LLBLGenProEntityTypeValue override casts its value from the same enum. That enum name looks like it belongs to a separate project, and it does not match the other entity classes. Those use ShipSure_ShipsureEntityType, ShipDBSureEntityType or ShipSureEntityType. The DAL needs one entity type enumeration, and these stray prefixes are the reason the classes do not line up.

I plan to replace each of these references with the fully qualified EvraTo.DataServices.ShipSure.DAL.EntityType. The other option is a using alias per file that maps the old names. That would keep four names alive and hide the inconsistency, so I prefer the explicit name. The fully qualified form also cannot be confused with any other type called EntityType that happens to be in scope in these files. The member names stay the same: VoyageLeisureEntity, IncManReportEntity and so on. I still need to confirm that the unified enum defines every member these classes use, and that each member keeps the integer value the relations and factories expect. If the values changed, prefetches would quietly connect the wrong entities.

The same substitution applies to the other entity classes that use the old prefixes, including CRWOBTeamBerthAccess, Vessel and CRWSeafarerNotificationCategory. I will search the project for any remaining references to the old enum names. A test should check that LLBLGenProEntityTypeValue equals the unified enum value for each entity. It should also check that the prefetch paths report the expected source and destination entity types and relation type.